Doc comments on the CacheItemType and CacheType enums point readers to "CUtility.23", a number that names no method. Readers cannot find the CACHE_DETAILS inserts these values describe. The comments should name the CUtility method that actually writes them, so the values can be traced to their source.

The two enum summaries say the values come from "CUtility.23's CACHE_DETAILS inserts". The other details in them are useful: 0 goes with an empty CACHE_ITEM_ID, 1 with the setting's label, and the cache types are named after the USER_CACHE and MESSAGE_SETTING columns. But the numeric reference tells a reader nothing. The method that does those inserts is ManageOldData, so I'm putting that name where the number is and leaving the rest of each sentence and the enum values as they are.

The same numeric style is probably used in many other comments across the solution. Examples are the test summary for CacheTakesTheTypesTheUpgradeWrites and the class headers that cite CUtility.33 or CUtility.34. Each of those needs its matching method name, and I need to check each mapping rather than guess it. This is comment-only, so nothing behavioural needs testing. The build should stay unchanged.